The info box that pops up in SSMS is unreliable. If it is shown again before the previous box has faded, the boxes interfere: the wrong box can disappear and an earlier one can be left behind. The box also appears away from the mouse pointer. The fade does not visibly progress unless something else makes the box repaint. Each box should appear at the cursor, fade smoothly and remove itself, no matter how many are shown in quick succession. This matters because stray boxes clutter the editor.

Today `InfoShower` keeps the box in a single field, `_ms`. `Show` creates a `UserControl1`, adds it to `parent` and hooks a `Paint` handler that reads `_ms`. It then starts a task that lowers the alpha of the captured colors `c` and `d`, sleeping 15 ms between steps. When `c.A` reaches 0, the task removes `_ms` from `parent.Controls` and sets the field to null. Because the field is shared, a second `Show` overwrites it. The first task then removes the newer box and nulls the field, and the first box stays on screen, its `Paint` handler pointing at the wrong control or at null. The removal also happens on the background task's thread, although the controls belong to the UI thread. Nothing ever calls `Invalidate`, so the paint handler that applies the faded colors only runs when some other repaint happens. The location is also computed with `_ms.PointToClient` instead of the parent's, so the cursor point ends up in the wrong coordinate space.

I will replace the field with a local variable, so that the paint handler and the task each capture their own box. I could guard the field with a lock or cancel the earlier fade, but a local is simpler and lets overlapping boxes each finish on their own. Every touch of the control from the task goes through `parent.BeginInvoke`: an `Invalidate` on each step, and the removal at the end. I use `BeginInvoke` rather than `Invoke` so the loop does not block on the UI thread. The location becomes `parent.PointToClient(Cursor.Position)`.

A test should show two boxes in quick succession and check that both get removed from `parent.Controls`, that the removal runs on the UI thread, and that a box is placed at the cursor position in the parent's coordinates.